When a newly plugged module pushes the load past what the power supply can deliver, the configurator upgrades the supply only once, even if one upgrade is not enough. Each upgrade also leaves the old supply in the module list, so the list holds stale supplies. The later rollback then removes the wrong entry. The plant should end up with exactly one adequate power supply, and failed plugs should roll back correctly.

Right now, after SetModuleProperties, the add path checks LoadPowerExceeded with a single `if`. If the check fails, it tries an upgrade, guarded by CanUpgradePowerSupply. The upgrade method creates the network interfaces for the new power module, sets _powerSupply, and appends it to _modules. The old supply is never taken out; the comment even says so. That gives two problems. First, one upgrade step can still leave the load exceeded, yet nothing checks again. Second, after an upgrade the power supply is the last entry in _modules. RemoveNecessaryLeftModule relies on the last entry being the most recently plugged module, so it takes _modules.LastOrDefault() and would remove the supply instead.

My plan is to turn the `if` into a `while`, so upgrading continues until the load fits or the upgrade path gives up. I need to confirm that the loop body exits, or otherwise leaves, when CanUpgradePowerSupply is false or the upgrade fails; if it does not, the loop never terminates. In the upgrade, I remove the current _powerSupply from _modules before replacing it, so only one supply is ever listed. RemoveNecessaryLeftModule should skip the power supply and take the last module that is not _powerSupply. I also update the doc comments to match. Tests should cover three things: a load that needs two upgrade steps, a check that _modules contains exactly one supply afterwards, and a check that the rollback after an upgrade removes the last plugged module rather than the supply.